Starting a friend battle from the lobby breaks when one friend has no league team registered and another friend does. The player should get the notice "친선전 팀이 등록되지 않았습니다." for the friend who isn't in the league. The friendly match should then still open in the arena with the other friend's team, and no errors should be thrown from the friend slot or party info UI.

Today matchPlayer, the PvPUI.Match field in the PvP region, starts as null. It probably only gets a value once a league match is picked. A friend battle fills its party through FriendInfoSlot before any league match exists, so that code probably writes into a null match. The exception likely also surfaces from PartyInfoUI when it reads the same party. I could guard each place that touches matchPlayer, but the friend-battle path needs somewhere to put the friend's team anyway. Giving the field a default empty Match fixes both UIs at once, the same way PvPUserData already starts with a new Match. A league match that gets picked later will probably still replace it as before.

The test should build two friends. "pal01" has no league team. "pal02" has a LeagueTeam of 103 and 202, and owns guardian 202 at level 7. The test runs the friend-battle script and asserts three things: the refusal label appears, the ArenaLauncher screen opens, and no errors come from FriendInfoSlot or PartyInfoUI. Failures inside the arena's battle itself are a separate issue and stay out of scope.